Once quitting begins, Instance on a shared component already returns null, even while that component still exists. Other objects that clean up in their own quit or destroy handlers lose access to a live object too early, so their cleanup is quietly skipped. Instance should keep returning the existing component until the component is actually destroyed at quit. After that it should return null and never create a new one.

Right now `OnApplicationQuit` sets the static `_applicationIsQuitting`, and the `Instance` getter returns null as soon as that flag is true. Unity sends the quit message to every object before it destroys any of them. So in that window, other components that still have to flush or unregister through the singleton get null, even though `_instance` is alive. Null-checking teardown code then does nothing. Returning null at all during quit is only there to stop a fresh GameObject being built after the real one is gone. So the null should be tied to the destruction, not to the quit message. I keep `_applicationIsQuitting` as the signal that quitting has begun. I add a second static flag, which `OnDestroy` sets only when the application is quitting and the object being destroyed is the shared `_instance`.

Some edge cases matter here. A duplicate component of the same type destroyed during quit must not switch Instance off, so I compare with `object.ReferenceEquals`. Unity's overloaded equality treats destroyed objects as null, and I want a plain identity check. A destroy outside quit leaves the flag alone, so Instance can still build a new one as before. Subclasses that already declare `OnDestroy` probably need to override and call the base, and that still needs checking. A test should pin down three things: Instance returns the live component from another object's quit handler, it returns null after the singleton's destroy at quit, and no new GameObject appears afterwards.